When the SdKfz 251 carrier's model file is missing, the carrier logs an error and disables itself. It leaves the unit half-taken-over: the native movement stays isolated, its colliders stay off, and its rigidbodies stay kinematic. The unit then sits frozen and cannot be hit by bullets. Without its model, the unit should fall back to behaving like a normal game unit.

Right now the carrier setup sets the native rigidbodies to kinematic, calls IsolateNativeMovement, records and disables the native colliders, and only then tries to load the mesh. If the mesh is null it logs "Model unavailable; disabling carrier to avoid invisible vehicle." and sets enabled = false. None of the earlier changes are undone. I want that early exit to restore what was there before. I already store oldBodyKinematic and oldColliderStates, so those can be put back directly. The MonoBehaviours that IsolateNativeMovement switches off are not recorded anywhere. I plan to take a snapshot of the enabled ones just before isolation and re-enable exactly those, rather than enabling every component, which would wake scripts that were meant to stay off. Null checks cover objects destroyed in the meantime. The renderer-hiding step probably needs a separate look.

The test deletes SdKfz251AusfD.obj from the plugin's Models folder. It spawns the carrier as a Peasant with 1000 health at 0,-30 against a Musketeer. It then asserts that the report no longer shows health 1000, meaning bullets got through, and no longer shows the spawn position, meaning the unit walked.